The web request helper overwrites its `Url` property with the full query string, parameters included, every time it runs. Reusing the same object, for example on a retry, stacks parameters onto an already-built URL. The request URL should be built fresh each call, leaving `Url` unchanged.

Right now, when `Url` is set, the code stores it in `sRawURL`. If `Params` is non-empty, it trims `Url`, adds "?", and then adds "&key=value" for each entry, all by assigning back into `Url`. The `GetAsync` or `PostAsync` call then uses that mutated property. So after one call, `Url` already holds the query, and a second call on the same instance appends "?" and every parameter again. The property set by the caller should stay as given, so I'll build the address in a local, `sRequestUrl`. It starts as `Url` and takes the trimmed prefix and parameters. Both the GET and POST branches will pass it instead of `Url`.

The password-filtered `sURLWithoutPassword` now starts from the local string, so its contents stay the same. I'm not changing the leading "?&" shape here, only keeping `Url` intact. A test should call the method twice on one instance with parameters and check that the requested URL is identical both times and that `Url` equals its original value afterward.